In the converter plug-in's custom filter list, each time a user adds a rule or edits one from the context menu, a rule dialog is created and shown modally, but it is never released afterwards. Since modally shown forms are only hidden when they close, every add or edit leaves a dialog and its window resources behind until garbage collection happens to run. Editing with nothing selected still builds a dialog that is then dropped. I want each rule dialog released as soon as the user is done with it, with adding, editing and cancelling behaving exactly as they do now.

Two handlers open the rule dialog. `btnAddFilterExtension_Click` creates a `FilterEditRuleDialog`, shows it with `ShowDialog`, and on `DialogResult.OK` calls `CheckAndUncheckNewListObject` at `clstCustomFilter.Items.Count` to append the new rule. `cmnuCustomFilterEdit_Click` creates the dialog first, then reads the selected item and returns early if it is null. Otherwise it splits the "Name (pattern)" text at the first '(' to fill `RuleName` and `RuleExtension`, shows the dialog, and on OK writes the result back at `clstCustomFilter.SelectedIndex`. Neither handler disposes the dialog on any path.

The cause is how WinForms handles modal forms. A form closed after `ShowDialog` is hidden, not disposed, so its handle and child controls stay alive until the finalizer runs. Disposal is left to the caller, and here nobody does it. In the edit handler there is a second waste: the dialog exists before the null check, so opening the menu on an empty area builds a form and abandons it.

I will wrap each dialog's lifetime in a `using` block and move the existing bodies inside it. One alternative is to move the construction in the edit handler below the null check and call `Dispose` explicitly at the end. That still needs a try/finally to cover the early return and any exception thrown while the dialog is up, and `using` already gives exactly that. It also keeps both handlers in the same shape. The early return then runs inside the block, so even the unused dialog is disposed at once.

The main thing to watch is order. `RuleName`, `RuleExtension` and `DialogResult` are read after `ShowDialog` returns, and all of those reads must stay inside the block, before disposal. I still need to check whether those properties read from the dialog's controls. Either way, keeping every use of the dialog within the block avoids touching a disposed form. Nothing outside these two handlers should need to change, though it is probably worth checking whether other parts of the project show this dialog, or similar ones, the same way.

A test should confirm that behaviour is unchanged. Adding with OK appends a checked entry at the end of the list. Editing with OK replaces the entry at the selected index. Cancel leaves the list as it was. Editing with no selection changes nothing. If the dialog can be observed, for example through `IsDisposed`, the test should also confirm it is disposed after each path, including the early return.